The document adapter no longer builds. Its mappings for the external-integration upload type still use the member names BuyerDossier_InternalDocument and ProcedureRequest_ContractDocument. The entity and contract enums now define Default and UploadDocumentUsingPortal instead. Conversion between the internal enum and the service contract, in both directions and for nullable values, needs to match the current members again. Each member should map to the member of the same name, and unknown values should still be rejected. Until this is fixed, nothing that depends on the services library can compile or exchange upload types over the service boundary.

The upload-type mappings sit in DocumentsServiceAdapter as four static Transform overloads. One goes from DocumentUploadTypeExternalIntegrationDataContract to DocumentUploadTypeExternalIntegrationEnum and one goes back, and each direction also has a nullable version. Each is a chain of equality checks that returns the member of the same name. Anything that matches no branch ends in NotSupportedException. The nullable versions return null when there is no value and otherwise follow the same chain. Today every branch names BuyerDossier_InternalDocument or ProcedureRequest_ContractDocument.

The enums behind these mappings have probably been redefined. Both sides now appear to carry Default and UploadDocumentUsingPortal, so the old member references no longer resolve. I still need to look at both enum definitions to confirm the exact names and that each has exactly these two members. A third member would need its own branch in all four overloads, or it would throw at runtime.

A numeric cast between the two enums would be shorter, but I won't use one. The sibling document adapter says it maps by member name and never by underlying integer, so the two enums may number their members differently. I keep the explicit by-name chain and only update the names on both sides of every comparison and return. Keeping the shape also keeps the contract-side and entity-side overloads symmetric, so a reviewer can check each pair by eye. The new first branch tests Default. If Default is the zero value on either side, a default-initialised field now maps cleanly to Default instead of throwing. That depends on the enum definitions, so I want to confirm it.

The edge cases stay as they are. A nullable input with no value still yields null. An integer cast into either enum that matches no named member still throws NotSupportedException. Order does not matter because every branch returns at once and the two names are distinct. This file also drops the partial modifier on DocumentsServiceAdapter. Other files declare the same class in the same namespace, so I must check how those declarations fit together before I rely on the build passing.

The same renaming runs through the other adapters, and those must move together or the library will not compile. In CommonServiceAdapter, ExpectedDurationUnitLOV goes from Days, Months and Years to Day, Month and Year in all three conversion methods. CommonServiceAdapter also loses its partial modifier. In the document adapters, FolderStructureType is remapped in both directions. The entity-to-contract mapping moves to members such as Unknown, Document0To2, EvaluationsAndRankings and SupplierUploads. The contract-to-entity mapping moves to members such as Country, Entity and CategoryAuditDocument. Those two directions now list different members, so I need to check that each direction and its nullable overload covers every member of its source enum. Callers elsewhere that use the old names will need updating too, and I'll search for them.

A test should pin down a round trip for each upload-type member: Default and UploadDocumentUsingPortal convert from entity to contract and back to the same member, through both the plain and nullable overloads. It should check that a null nullable input returns null. It should also cast an unused integer into each enum and check that NotSupportedException is thrown in both directions. Similar round-trip cases for ExpectedDurationUnitLOV and FolderStructureType would catch a member that was renamed on one side but missed in a mapping branch.